Now that the proposal-document and API-parameter models also implement shared contracts, the service that saves and reads GED documents no longer resolves its document-path helper reliably. It needs to build again and keep producing the same file paths for saving and for finding files.

Right now the service calls `CaminhoDocumentoGed` as an extension on `_appSettings` in two places. When saving, it passes the proposal number and file name. When checking a stored document, it passes the `propostaDocumento` object. The `Modelos.IPropostaDocumento` and `IParametrosApi` types now also implement contracts from an `Interfaces` namespace. So the compiler probably sees more than one candidate extension for these calls, or the overload that takes the document object no longer binds unambiguously.

I don't want to drop a `using`, because other code in the file may still rely on it. I also don't want to rename helpers. Instead I will call `Modelos.BaseAppSettingsExtensionMethods.CaminhoDocumentoGed` explicitly. In both places I will pass the number and file name, so save and lookup go through the same overload. The null check on `propostaDocumento` already runs before the path is built, so reading `NumeroProposta` and `NomeArquivo` there is fine. I still need to confirm that the object-based overload used only those two properties. If it did, the path for an existing document stays the same.

A test should check that a given proposal number and file name resolve to the same path in both methods. It should also check that the existing-file guard on save and the missing-file warning on lookup still trigger as before.